The SPAYD and EPC text limits (60/35 and 140/70) are written out as bare numbers in the static validator and again in both payload builders. If they ever drift apart, the validator and the builders would disagree on what is too long. There should be one shared definition of each limit.

Right now PaymentQrStaticValidator picks messageLimit and nameLimit with literals. SPAYD gets 60 and 35, everything else gets 140 and 70. It then compares them against TextLength of the cleaned text. SpaydPayloadBuilder passes the same 60 and 35 to Fit, and EpcPayloadBuilder uses 70 and 140 for truncation and in its warning messages. Nothing connects these copies, so a change in one place would quietly break the promise that the validator flags exactly what the builders truncate. I will put named limits on PaymentQrChecks, which already holds the shared helpers like Truncate and CleanText, and reference them everywhere.

The validator keeps its ternary on the standard and only swaps the literals for the constants. Its behaviour stays the same. The values themselves do not change, so the existing comment about the limits still holds. In the EPC messages the interpolated number should come from the constant too. A test should check that the validator and the builders agree right at the boundary: text exactly at each limit passes, and text one character over is flagged by the validator and truncated with a warning by the builder.